The log tool fails to copy a user's SpeechExec configuration file when the application's registry entry has no Setup subkey. The config file path is already known from other registry data, so a missing Setup key should only mean the location type is unknown, not that the whole user-config step is lost. The registry reads also leave many opened keys unclosed, and those handles should be released once the information has been collected.

Right now, when collecting application info, I set appInfo.UserCfgFile and then open the app type's "Setup" subkey. I call GetValue("USERCONFIGFILELOCATIONTYPE") on the result without checking it. When Setup is absent, OpenSubKey returns null and the call throws, so control drops into the catch block. That catch probably discards or undoes the user-config information, which would explain why a silent run fails to copy tester.xml. The fix is to check rKeyExecutables for null and read the value only when the key exists. UserCfgPathType is then simply left unset. I don't want to rely on the exception here. The later ConfigPathType read is different: its comment says a missing Setup key is deliberately tolerated there, and whatever its catch does is acceptable for that field, so I leave it alone.

Separately, none of the RegistryKey objects are closed. That covers the CPU, desktop, common-files and Windows keys, each per-app Setup key, and the app-type keys held in hshAppTypes. I close each one once its values have been read, null-checking where the open may have failed, and I loop over hshAppTypes.Values at the end. For rKeySetup, a close placed after a successful GetValue won't run if the read throws, so that path still needs a look. The test should delete the app's Setup subtree, run the form silently, and assert that tester.xml lands in the log directory.